The shared FileAccessType and FileSaveReturn enums each carry several names for the same value. NONE is also None, BMP is also Bmp, and a failed save can be written as SaveError, Error or E_NotSetimage. Different plugins use different spellings, so readers cannot tell that E_NotSetimage and SaveError mean the same result, and logs and comments disagree. I want each value to have exactly one name: NONE, BMP, EMF, JPG, JPEG, and SaveOK, SaveCancel, SaveError. The alternate names should be gone, and every plugin, including the default file-access one, should use the canonical names with no change in behaviour.

The default file-access plugin mixes spellings today. Its base class returns FileSaveReturn.E_NotSetimage from every virtual save method. The GDI-based saver reports success as E_OK. The ReadFileType and WriteFileType getters return FileAccessType.None, and the BMP subclass returns FileAccessType.Bmp. GetSaveGDIImageFormat switches on Bmp, Emf, Jpeg and Jpg next to Exif, Gif and Tiff. Each alias is declared as equal to its canonical member (None = NONE, E_NotSetimage = SaveError, E_OK = SaveOK, and so on), so the code works. The problem is readability. The same result goes by two or three names across plugins: the JPEG plugin uses OK, Cancel and Error, the PDF plugin uses Error, Cancel and Success, and this file uses E_OK and E_NotSetimage.

Duplicate enum names also make ToString and any logging of these values ambiguous, because the runtime may print whichever name it picks for a shared value. I prefer removing the aliases to marking them obsolete. An obsolete member still shows up in IntelliSense and in the enum's name list, and the ambiguity only ends once each value has a single name. With the aliases gone, the compiler finds every remaining use for me.

Behaviour should not change anywhere. Each replacement maps to the same underlying value, so returned codes and the switch in GetSaveGDIImageFormat stay the same. That switch can only use one name per value anyway, because duplicate case labels would not compile. Exif, Gif and Tiff have no canonical upper-case twin, so those case labels stay as they are. The comments in this file that explain the save semantics also need the new names. Examples are "an empty array returns SaveError, not SaveOK", that a cancel in SaveFilesUseEvent ends with SaveOK, and that the base WriteFileType is NONE and falls through to a null ImageFormat. Leaving the old names in the prose would bring the confusion back.

Beyond this file, the JPEG plugin's SaveFile and SaveFiles overloads and their doc comments need the canonical names, as do the PDF plugin's save methods and its comment about a host cancel. Any other caller that still spells Error, Cancel, OK, Success, Bmp or Jpg needs a look before the enum members go, because those uses will stop compiling. Already-compiled plugins probably keep working, since enum constants are embedded as numbers, but they cannot be rebuilt until their source is updated.

A few edge cases are worth preserving on purpose. SaveFiles with an empty SaveImageParam array still returns SaveError because the result starts as SaveError and the loop never runs. SaveFilesUseEvent still returns SaveError when the page limit is reached after null images, and SaveOK on cancel or on a final saved page. The catch path in SaveFilesUseEvent still sets SaveError. None of this logic changes; only the identifiers do.

Tests should pin down the following. The base class's save methods return SaveError. The BMP plugin reports BMP for both ReadFileType and WriteFileType. GetSaveGDIImageFormat maps BMP to ImageFormat.Bmp and both JPG and JPEG to ImageFormat.Jpeg. An empty array passed to SaveFiles yields SaveError, and a cancel during SaveFilesUseEvent yields SaveOK. A reflection check that Enum.GetNames on both enums contains no two names sharing a value would keep the aliases from coming back.